When only some series in a bar chart give their point labels a border and a back colour, drawing the chart can fail. Bars draw series from last to first, and the borderless series that follow can still be handed a label border pen that has already been disposed. Every series should draw its labels correctly, with or without a border, and the chart should draw without throwing.

When the label border attributes change between series, the code disposes labelBorderPen if no pointLabelPainter holds it. It does not clear the field after disposing it. It then creates a new pen only when pointLabels.backColor is non-empty. So a series with a back colour but no border colour gets a pen built from an empty border colour. A series with neither keeps the reference to the pen that was just freed. When the labels of that next series draw, they use the dead pen and probably throw.

I will set labelBorderPen to null right after disposing it. I will also make the new pen depend on borderColor instead of backColor, because the border colour is what the pen actually draws. The test I am adding covers the ordering that failed. It uses Quarters as a bar chart, with point labels visible on every series. Series[2] has a yellow back and a red border, and the other series have neither. The test asserts that Draw and Dispose run without an exception.